The document window misbehaves in several ways. Choosing File > Exit from it never returns, because the handler only calls itself. File > Close does not actually close the window. A closed document is not taken out of the application's instance tracking. The zoom code sets the diagram's select action with a bare number. Exit and Close should work from a document window, and closed documents should stop being tracked.

In the document form, mnuFileExit_Click calls itself with the same arguments, so choosing Exit recurses until the stack overflows. The intent is clearly to hand off to the main form's exit handler, so I'll call mainFrm.mnuFileExit_Click, which is public. mnuFileClose_Click calls Finalize(), which is only the garbage-collection hook. It doesn't close the window, so it should call Close(). That sends the form through its normal closing path, and any closing handlers will run.

The teardown routine disables the main form's buttons, cleans the undo files and then releases g. The closing document also has to be dropped from the instance tracker. I'll call clsInstanceControl.RemoveInstances(Me) there, before CleanUndoFiles, since the comment says that cleanup needs g still set. In the zoom code, .SelectAction = 0 should become AddFlow4Lib.SelectActionConstants.afSelectItems. That is the name the grafo setup uses now, and I'm assuming it means the same plain select mode. A test should check that Exit from a document returns without recursing, that Close really closes the window, and that the closed document no longer shows up as an instance.